Turning Remote Desktop on or off through the meta-installer has no effect, and the status check does not match the machine's real setting. The code uses the registry value name fDenyTSConnection, but Windows reads fDenyTSConnections. Toggling Remote Desktop should change the value Windows actually reads, and the status query should read that same value.

Right now, the enable/disable path writes 0 or 1 to "fDenyTSConnection" under the Terminal Server key, and the query path casts key.GetValue("fDenyTSConnection") to Int32. It returns true when that value is 0. Windows uses "fDenyTSConnections", with a trailing s, so we write a stray value it ignores and Remote Desktop never changes. The read side is worse. On a clean machine the misspelled value probably doesn't exist, so the cast throws, as the existing comment warns. Otherwise it echoes back only what we wrote earlier.

The fix is just the name. I'll correct it in the setter, the getter and the comments that describe the deny flag. I won't add a fallback that reads the old misspelled name: it was never meaningful to Windows. Stray values already left on machines are harmless, but cleaning them up could be worth a look. I'm not changing the trace message "Remote Desktop successfully enabled.", which is logged after either branch, even when disabling. Any other code or tests that use the old spelling still need a search. A test should check that enabling writes fDenyTSConnections=0, disabling writes 1, and the query returns true only when that value is 0.